The PDF layout classes for document item tables spell "column" as "Collumn" in many names. This includes the protected name-column fields that subclasses assign in their constructors, the private layout constants, the five-column payment-type table positions and a few comments and locals. Neighbouring names such as CountColumn1X and CenaColumnX are spelled correctly, so the mix is confusing and hard to search. Subclass authors also have to type the misspelling. Every such name should use the correct spelling "Column", and the rendered PDFs must come out exactly as before.

The item table class keeps its layout as fractions of page width. The name column starts from ConsTnazevCollumnX (0.07) and has a default width of 0.23. That width is narrowed to 0.14 when items include VAT, and widened by SlevaColumnWidth when no item has a discount. These values feed the protected fields NazevCollumnX and NazevCollumnWidth. The constructor turns NazevCollumnX into verticalPagePadding, and the header, item wrapping and summary row all read NazevCollumnWidth or NazevCollumnX. The payment-type table uses a second set of private constants, FirstCollumnCoordinatesX through FifthCollumnWidth, in both its header and its row drawing. The only problem is the spelling. Every other column name in the class already says "Column", so a search for the name column or the payment table columns misses these.

I want a pure rename with no change in behaviour. Every constant keeps its value and every expression keeps its shape; only the identifiers and the comments that quote them change. For example, the summary label width stays (CenaColumnX - NazevColumnX) times the page width. I considered adding the correctly spelled names as aliases next to the old ones. That would leave two names for one value, and for the protected fields two separate fields that could drift apart, so a clean rename is better.

The protected fields are what make this more than a one-file edit. One subclass sets NazevCollumnX and NazevCollumnWidth in its constructor from its own ConsTnazevCollumnX and ConsTnazevCollumnWidth constants (0.07 and 0.499). Those assignments must move to the new names, or the subclass stops compiling. Its private constants should be renamed at the same time for consistency. PdfBillOfDelivery has its own unrelated protected NazevCollumnWidth (0.76), a private ConsTnazevCollumnWidth and a local nazevCollumnWidth used to wrap item text. I rename all of them together so the spelling is uniform across the PDF code, even though they are separate members. Any other subclasses of these two classes elsewhere in the project still need a look. The compiler will flag every missed direct reference, but string-based access such as reflection or serialisation would not be caught. I don't expect any, but it is worth a search for the literal "Collumn".

I keep the scope to the "Collumn" misspelling. The local numCollums is another odd spelling, but it is local, not part of any member surface, and is used in its own way, so I leave it for a separate cleanup. The comments I do touch are the ones that name the renamed identifiers. Examples are the note that the left inset comes from the name column X, and the "SecondColumnStartX"-style markers above the payment table constants. This keeps the comments pointing at real names.

The riskiest spot is the constructor-time assignment in the subclass. The base class reads NazevColumnX in its constructor to compute verticalPagePadding, and the subclass overrides it afterwards. The rename does not change that ordering, because I only change names, not where assignments happen. The VAT and discount adjustments to the name column width also stay in the same order and keep the same operators.

Tests only need to confirm that nothing moved. The project should build with no remaining "Collumn" identifiers. A rendering check should generate a document with VAT items, one without discounts, and one with payment types, which covers all the adjusted widths and the five-column payment table. The output should match the current PDFs byte for byte, or at least text position for text position. A bill of delivery with a long wrapping item name would cover the renamed local there.